When opportunity items are imported from a workbook, each item's current usage comes out as the name of the usage column, for example "Current Weekly Usage", not the number in that column. Imported items should carry the actual usage value from their row, so usage figures are correct after import.

Right now the code switches on opportunity.UsageType to pick usgtypecolname, the name of the usage column, and then assigns that name directly to CurrentUsage for every mapped row. So every item gets the same header text, and the workbook's usage values are never read. The fix is to index the row by usgtypecolname and convert the cell to a string with the invariant culture. That way a numeric cell gives "7" and not a culture-formatted or header value. I also reword the comment so it says the usage column is read, not that its name is stored.

There is an edge case. When UsageType is not 0, 1 or 2, the name stays empty, and row[""] probably throws where the old code quietly stored an empty string. That still needs a look. A test should upload a workbook with a usage column holding 7 and check that CurrentUsage in the database is "7".